The page files under YourSiteExplorer.Pages have built up many using directives for namespaces they no longer reference. These clutter the headers, hide real dependencies, and trigger unused-import warnings. Remove the stale imports while keeping every file compiling and behaving exactly as now.

This file's header still imports YourSiteExplorer.ObjectModel.RepositoryLookup and several jaltaRen.Configuration.BusinessObjects sub-namespaces: Contact.Milestone, Lookup, IntelligentQueue.ScheduledEvents, Membership, Service, Reports and Collect. Nothing in the body probably resolves a type through them. It also keeps a using static on jaltaRen.Configuration.BusinessObjects.Contact, so I need to check that the Contact.Milestone import does not supply names the body relies on unqualified. I am only dropping directives and not reordering the rest, so the change stays small and easy to review. Many sibling page files have the same kind of dead imports, and I am cleaning those in the same pass rather than one file at a time.

The risk is a type that is only reachable through one of the dropped namespaces, or a name that an import used to disambiguate. Extension methods are a quiet case, because removing their namespace breaks calls without any obvious type name pointing to it. The designer partial class may also depend on these imports and still needs a look. No new test applies. The check is a clean build with no new unresolved-type errors, and the existing tests should still pass unchanged.